The RubyGems resolver names its manifest and lock file constants differently from other package managers such as Unity. This makes the resolvers harder to read and maintain side by side. Its timing metrics also take their flow name from a type name. The goal is uniform file-name naming across resolvers, while the metric labels that dashboards see stay exactly the same.

Today `RubyGemsDependencyResolver` finds the lock file by combining the manifest's directory with `Constants.Gemfilelock`. The analyzer and the resolution configuration use `Constants.Gemfile` and `Constants.Gemfilelock` too. Unity already uses `ManifestFileName` and `LockFileName`, so I am moving RubyGems to the same two names. Every reference has to move together: the resolver, the analyzer's manifest filter and lock path, and `RubyGemsResolutionConfiguration`. The file-name values themselves should stay as they are, which still needs a check in the RubyGems `Constants`.

The flow name is passed as `nameof(DependencyResolver)`, which binds a metric label to a type's name. If that type is moved, renamed, or its namespace import is dropped, the label changes quietly or the build breaks. I am writing the literal "DependencyResolver" so the emitted value stays identical. The analyzer's "ResolveOptionsAnalyzerPM" and its "PackageManager" tag get the same treatment. A test should pin down that the flow name is still "DependencyResolver" and that a missing lock file beside the manifest is still detected.